When the console page's input ends, the program only aborts what the lite account manager is waiting on. The store account side's pending waits are left hanging, and page calls still in flight (such as a store's sign-out during deletion) can be cut off. Shutdown should abort every pending wait and let those calls finish.

Today, after ConsolePage.Instance.Run(input) returns, the run path calls host.AuthmanLite.CleanExit() and then waits on the job task. The browser-channel Serve path calls nothing at all. AccountConfig also waits on page answers, and nothing aborts those waits when input ends. Deleting a store from the browser now goes through the account host, so it signs the store out by calling into the page. A call like that can still be running when the page's input closes. If it is, the program either tears things down under it or sits on a wait that will never be answered.

I'll put the end-of-page handling in one method on the host, PageEnded. It calls CleanExit on both AuthmanLite and AccountConfig, then gives the page's running calls up to ten seconds through ConsolePage.Instance.WaitForCalls. I'll call it from both the run path and Serve. I'm choosing this over repeating CleanExit calls at each site so the two paths can't drift apart. The timeout is there so a stuck call can't block exit forever. WaitForCalls probably doesn't exist on the console page yet, and Open needs the host passed in so CebWSUIHandler can reach it. A test should check that deleting a store makes the page receive handleLogOffForStore with the store URL before the provider is removed.